The neighbour check on GESUT lines can report the same pair twice. This happens when one neighbouring line lies near both endpoints of the line being checked. Each real problem should show up once in the quality report, so duplicate entries do not inflate the error list.

Right now the loop over `endpoints` queries `spatialIndexGESUT` once per endpoint, using an envelope built by `GetEnvelope` with `mjParams.TolerancjaTopologii`. It appends every hit to `candidates` with `AddRange`. A neighbouring line that falls inside both envelopes therefore appears twice in `candidates`. The later check then runs twice for it and can emit the same pair twice. The existing comment already admits this. The later filter only drops hits that are the same line (same Id) or a different utility type. It does nothing about repeats.

I'll deduplicate at the point of collection. Before adding a hit, I check whether the same object reference is already in `candidates`, and skip it if so. Reference equality fits here because the index returns the same geometry object on both queries, so no Id comparison or hashing is needed. The linear `Any` scan is fine, since candidate lists near two endpoints are small. I'll update the comment to say that hits are returned twice but kept once.

A test should build a short line with one neighbour within tolerance of both ends. It should assert that the pair is reported exactly once. A neighbour near only one end should still be reported once.